Discovery is hard to diagnose in the field. When a printer isn't found, or a connection check fails, nothing in the application log says why. Connection checks also accept only the discovery record, while much of the app holds the device service's data contract, so callers have to unwrap it themselves. I want the connection helper to log failed host/port checks through the shared logger. Callers holding the contract should be able to verify network, USB or either connection directly.

Today ConnectionHelper takes only an ITcpStreamClient. Its TCP reachability path returns true on success and otherwise falls through to the finally block without recording anything. Network and USB verification, and VerifyDeviceConnection, which picks between them from IsNetworkConnected, all take a DiscoveredDevice. The discovery service, the provider base and the WS-Discovery server are getting an ILogHelper in the same effort. So I inject ILogHelper into ConnectionHelper's constructor and log an info line with host and port when a connection attempt does not succeed. The message is built in a lambda so it costs nothing when info logging is off. I call through `_logger?` so a null logger, as some tests may pass, doesn't throw.

For DeviceDataContract callers I add three overloads on the interface and the class that forward to the existing methods via `device?.Discovery`. That way a null contract, or one with no discovery record, goes down the same null handling the existing methods already have. I don't duplicate the logic. I need to check what those methods actually return for null, since the overloads inherit it. The constructor change breaks every place ConnectionHelper is built, so DI registration and tests need updating. Tests should confirm that each overload gives the same result as its DiscoveredDevice counterpart, null included. A failed TCP check should produce one info log naming the host and port, and a successful one should produce none.